Several methods across the mobile app declare a local variable, fill it once, and return it right away, which adds noise without meaning. In the search service's question filter this happens around a list that is first built empty and then overwritten. The code should return results directly so these methods read more plainly, with behaviour unchanged.

GetQuestionsFilered creates an empty List<SingleSearchItem>, then immediately overwrites it with the result of a Where/Select/ToList chain over questionsOrigin, then returns it. The first allocation is never used, and the variable only carries the query result to the return statement. I will return the chain directly. Filtering on Title or Content, the bolding in HtmlTitle, and the stripped Summary stay exactly as they are. The existing comment still holds: a null keywordSearch or a null questionsOrigin throws, and the caller in the view model probably relies on its surrounding catch for the null list, so I keep that behaviour rather than add guards.

The same pattern shows up elsewhere: the view model's call site, the translate markup extension, the number helpers in the utils class, and several premium profile service methods. I will inline those in the same spirit. Nothing here should change results. A test should check that matching is case-insensitive on both Title and Content, that the keyword is wrapped in <b> tags in HtmlTitle, and that an empty keyword returns every item with a non-null Title or Content, with a lower-cased title.